A report with a chart fails to render when a date-valued overlay line targets an argument axis that turns out to be numerical. This happens when the last series, which decides the argument axis, has a numerical scale. The date must not be treated as a number, and the report should still show.

In the reporting helper, an overlay line on an axis is cast to IChartNumericConstantLine. Whenever that cast succeeds, the code sets AxisValue to (double)overlayValue. The argument axis takes its scale from the last series. If the first series is dateTime and the last is numerical, the axis ends up numeric. A dateTime overlay value then still reaches that double cast. That probably throws, and the report view never appears. The fix is to set AxisValue only when overlayDouble is true, so only genuinely numeric overlay values go to a numeric constant line. A date value on a numeric axis keeps the default axis value. I could try converting the date to a number instead, but that would invent a meaning the axis doesn't have. Skipping the assignment is the honest choice. I still need to check whether the date-axis branch has the mirror-image problem.

The test builds a chart that way: a dateTime-scaled first series, a numerical last series, and a dateTime overlayLine targeting "x". It opens the home report and waits for the "Lindqvist" label. That proves the report renders rather than failing on the cast.